The employee permissions dialog, reached from the employee list, builds its ACL map from custom view permissions (addresses, phone numbers, DOB, SSN, pay rate) that sit on the general AccessControl.EACLPerms enum. Those view permissions are meant to be defined with the Employee type, under names like eViewAddress and eViewPayRate. This screen should use those definitions, so the labels and bits it shows line up with what employee code actually checks.

Right now the ACL editor handler takes the first selected EmployeeListItem and calls AccessControl.CreateMap with eAllPermsMask for "Employee". It then adds five custom entries through AddCustomMap using HQ.AccessControl.EACLPerms.eViewAddresses, eViewPhoneNumbers, eViewDOB, eViewSSN and eViewPayrate before opening EditACLs with PrimaryKey.EOwner.eEmployee. The project is moving enum values onto the types that own them, as the related changes do with PrimaryKey.EOwner.eEmployee, Employee.EClassification.eApplicant and the scheduling permission flags. So these employee-only view bits should come from Employee.EACLPerms, whose members are named eViewAddress, eViewPhoneNums, eViewDOB, eViewSSN and eViewPayRate. The old names would either stop compiling or point at values that no longer match what employee code checks.

AddCustomMap still takes an AccessControl.EACLPerms, so I cast each Employee value to that type. I keep the call site unchanged rather than adding an overload for one screen. The cast is only correct if the Employee values are the same bit positions that stored ACLs use and don't overlap the standard bits in eAllPermsMask. I still need to check that against the Employee enum. The five label strings stay exactly as they are. A test should open the ACL editor for an employee and confirm that each label toggles the same stored bit that the matching Employee permission check reads. It should also confirm that the standard permissions are unaffected.